The delivery-address code for documents still checks for a sales delivery note under an enum member name that the rest of the document code no longer uses. It should use the common delivery-note document type. Delivery notes need to keep their special address handling, and the code must compile against the current type names.

Two places here test the document type. Lieferanschriftladen only looks for a fixed delivery address ID when the document is a VerkaufLieferschein. The order-address transfer also special-cases that type: a delivery note takes the position's address only when it has none yet, while other document types add any address that is not already listed. The related code elsewhere now compares against BelegTyp.Lieferschein. So these two checks should compare against the same member, or they will diverge or fail to compile.

I am only swapping the enum member. The branch logic, including the "Count == 0" rule for delivery notes, stays exactly as it is. One thing I still need to confirm is whether VerkaufLieferschein11 or similar variants should also qualify. Other code checks that one separately, so I leave it out. A test should show that a Lieferschein with an existing address does not get the order's address appended, that another document type does, and that the fixed-address lookup runs only for Lieferschein.